The GoodsReceipt controller partials, along with GoodsReceiptPO and ReturnPO, have cluttered, unused or ill-fitting using directives. Their helper and base-class references are probably ambiguous or fail to resolve. The controllers should build cleanly, with each partial naming one unambiguous base class and the shared controller helpers reachable without qualification.

This GoodsReceiptController partial imports CylaLia.WebAPI.Tools.ControllerTools as if it were a namespace. ControllerTools is probably a static class, so its members only come into scope through a `using static` directive. The partial also derives from a bare BaseController. Every partial of a class must agree on the base, and another partial already spells it as Base.BaseController. The bare name could match a different BaseController in scope, so I want every partial to say CylaLia.Base.BaseController explicitly. Fully qualifying is cheaper and clearer than alias directives, and like those aliases it still works if more namespaces get imported later.

While I am in these files I am dropping imports and aliases that nothing uses. Here that means the localization extensions, Model.Query, and the JsonResult, SerializationDocument and SessionStateAttribute aliases. In the other partials it means the many unused namespaces. Before dropping each one I still need to check it has no remaining references. The same fixes go into the GoodsReceiptPO and ReturnPO partials, including a `using static` for FormattingSapSettings. A full build of the project is the real test that every partial resolves the same base and the helpers compile.